The WhatsApp runtime composition still refers to the access-evaluation presenter, the WhatsApp schema migration service and the licence route enum by their old Velrato-prefixed names. The rest of the licensing code is moving those shared types to the Sila naming. This file has to follow so the project builds against one consistent set of names. Behaviour must not change: access evaluation, the schema step and the legacy-route handling should work exactly as before.

Today the composition calls VelratoWhatsAppCenterPresenter.EvaluateAccess with the authenticated user, the owner entitlement result and the current bar permission. It calls VelratoWhatsAppMigrationService.EnsureSchema after the credential check and before any repository reads the WhatsApp tables. The resource-authorization builder returns Nothing when the selection's Route equals VelratoLicenseRoute.Legacy. The neighbouring licensing code is switching the route enum to SilaLicenseRoute, along with the refresh status, the grouped coordinator and the device identity, so the old names here would no longer line up. I could keep the old names alive with import aliases or thin forwarding types. That would leave two names for one concept, which is the confusion this migration is meant to end, so I point the three references straight at the Sila types.

The edit touches names only. The argument order to EvaluateAccess stays the same, EnsureSchema keeps its place between the credential check and BuildDatabaseIdentity, and a Legacy route still yields no resource authorization. The types that stay Velrato-prefixed here are left alone: the composition class itself, VelratoWhatsAppAccessPolicy and VelratoWhatsAppResourceAuthorization. I still need to confirm that the presenter and the migration service really exist under the Sila names elsewhere in the project, and that no other caller still uses the old ones. Tests should check that the project compiles, that a Legacy selection still produces no resource authorization, and that the schema is ensured before any repository runs.